When the ledger-to-balance-table reconciliation finds an account code whose journal debit or credit totals differ from the balance table, building the error message crashes if that account code has no name in the code-to-name lookup. The whole check fails instead of reporting the mismatch. The branch that handles a code missing from the balance table already copes with unnamed codes. The mismatch messages should behave the same way: show the code, add the name only when one exists, and never abort the reconciliation.

In the loop over the journal summary rows, I look up the matching balance-table row with dt_yeb.Select on KM_DM. When a row is found, I compare JFJEHJ and then DFJEHJ. For each non-zero difference, I append a message that concatenates km with id_km[km]. The existing comment says it plainly: that indexer throws when the code has no name. The missing-row branch checks for the key first, so the two branches are inconsistent. A single unnamed code with a difference blows up the whole validation instead of producing a report.

My fix is to resolve the name once per found row, right after the Select match. I use ContainsKey and fall back to string.Empty, then use that local in both the debit and credit messages. Doing the lookup once avoids repeating the guard in two places and keeps the two messages identical in how they label the account. TryGetValue would also work. ContainsKey mirrors how I understand the else branch guards, though that branch still needs a look to confirm. Keeping the fallback as an empty string means the message degrades to just the code, with nothing extra inserted. The rest of the message text and the comparison logic stay as they are. I'll also replace the stale comment so it describes the new behaviour.

A test should feed a code present in both tables but absent from id_km, with differing JFJEHJ and DFJEHJ. It should assert that no exception occurs and that both messages start with "科目=" followed by the bare code. A second case with a named code should confirm the name is still appended. Equal totals should still produce no message.